When a user is typing into a detail grid cell and then chooses "delete row" (or another row edit) from the toolbar, the half-typed value is not committed to the row being edited. It can end up on the row that moves into its place, silently corrupting data. Row edits should handle the in-progress entry first.

Today the toolbar handler, on a row-edit tool, finds the active MDI child and calls RowEdit straight away. If a DataGridView cell is still in edit mode, its editing control holds uncommitted text. After the row is removed, that text is committed later into whatever row now occupies the current position. So the pending entry has to be ended before RowEdit runs. The handler only has the MDI form, so I walk down ActiveControl through nested ContainerControls to the focused control. If that is an IDataGridViewEditingControl, I call EndEdit on its EditingControlDataGridView. This is generic and avoids threading grid references through each form. I also turn the null-mdi check into an early return.

The test extends the existing sequence. After moving rows, it opens an edit on the C7 column grid and types "7" without committing, then issues "行の削除". Calling grid.EndEdit afterwards reproduces the late commit. The assertions keep the expected remaining C7 values 100 and 200 and the total "300". They pin down that the typed value never lands on a surviving row.